Several spots in the cross-promo code are noisier than they need to be. One builds a store URL by assigning a web address and then overwriting it. Another wraps a boolean condition in a redundant `? true :` ternary. I want these simplified without changing what they do, so the intent is easier to read.

The store-opening delegate sets `url` to a Play web address and then immediately replaces it with `"market://details?id=" + id` before calling `Application.OpenURL`. The first value is dead, and it misleads a reader into thinking the web URL might be used. I can pass the market string straight to `OpenURL`. That keeps the opened address identical.

The throttle check reads `GetInt("FirstShowCross", 0) == 0 ? true : <elapsed >= 3600 * hour>`. Written as a plain `||`, it is the same logic with the same short-circuit, so the `long.Parse` of "AdsLastShowed" still runs only after the first show. The comment's cases still hold: the first show always passes, and clamped elapsed time of 0 passes only when hour is 0. The same kind of tidying is happening in other scripts too.

A test should pin down three things. The first show returns true whatever the timestamp. A later call with hour = 4 passes at 14400 seconds elapsed and fails just below that. The delegate opens the market URL with the given id.